The Logger's private field names make its code hard to follow. The field named _logFilePath holds the log folder, not the file. The cached full file path sits in a field with a different naming style, mLogFilePath. The trace listener name constant, TraceListener, shares its name with the TraceListener type and is used right next to it in the Dispose loop. I want these names to say what they hold and to follow one convention, with no change in behaviour: same folder, same log file, same rotation of large files.

Today Logger keeps the directory under Program Files in a static called _logFilePath. Init creates that directory if needed and adds a TextWriterTraceListener pointing at GetLogFilePath(). GetLogFilePath lazily fills mLogFilePath by combining the folder with LogFileName. If that file exists and is larger than 5 * 1024 * 1024 bytes, it deletes any "*.old" files in the folder and moves the log to "<path>.old". Someone reading the code sees "_logFilePath" passed to Directory.GetFiles and Path.Combine and could reasonably think it is the file. The mixed "_" and "m" prefixes add to the confusion. Dispose reads `Trace.Listeners[TraceListener] is TraceListener listener`, where one identifier is a string constant and the other is a type. That compiles but reads badly.

My plan is a pure rename. The folder static becomes _logFolderPath, the cached file becomes _logFilePath, and the constant becomes TraceListenerName. Reusing _logFilePath for the actual file means the name finally matches its content, and the one convention is applied everywhere. I could instead pick something like _logFileFullPath and leave the old field alone. That would keep a misleading folder name in place, which defeats the purpose. The constant's value "IncidentLog" stays the same, so listener lookup and removal in Dispose behave as before.

The risky part is reflection. Anything that reads the private static "_logFilePath" by name will still find a field, but now it will get the file path, or null before Init runs. It will not get the folder. No exception will point at the mismatch. The logging test fetches that field to locate the folder, so it must switch to "_logFolderPath". Otherwise it would combine a null or file path with the log file name. I should search the rest of the project for other string-based lookups of these names.

The test should keep pinning the observable behaviour. It reads the folder through the renamed field and writes a log just over 5MB. After Init it should expect the big file moved to ".old" and a fresh log in its place, along with the existing checks that verbose messages appear only when enabled.